The UI-driven upload tests repeat the same long scripted steps in several places: open the Upload Consumable tab and pick a file in Mono's file dialog, or start Upload Test and confirm the folder dialog. At the end they wait for the main window to reach some state, save its message panel into a local variable, and click Exit. Each copy is twenty or so lines, mostly casts and nested lambdas, so it is hard to see what a test actually checks. I want these tests to say only what differs between them, with the shared steps written once, and every test to keep its current behaviour.

Right now every upload test calls Ui.Drive with a lambda that registers window handlers itself. The consumable tests set tcUploadValues to tbpUploadCons, click BtnConsUpload, then call OnOpenFile. The test-folder tests set fbdUploadTest.SelectedPath, click BtnTestUpload, and click OK on the "Browse For Folder" window. All of them end with an OnWindow whose predicate checks TypeOf w Is FrmLoadDefaultPara plus a condition. The handler casts twice, copies Ui.Panel into a Lines variable declared outside the lambda, and clicks BtnExit. Each caller then does Return Lines or leaves Lines for the test to read afterward. The only parts that change from test to test are the file or folder, the condition, and whatever dialogs come in between.

I'll put the shared pieces on the driver. ChooseConsumableFile takes over OnOpenFile's body and also does the tab selection and button click. OnOpenFile is only ever used right after that click, so merging them costs nothing. I'll check whether any other caller still uses OnOpenFile before I rename it. ChooseTestFolder does the folder-dialog half. ExitWhen takes a Func(Of FrmLoadDefaultPara, Boolean), so the type check and the cast happen once, inside it. It stores the panel in a public FinalPanel field on the driver and then clicks Exit. Ui.Drive apparently returns the driver, since callers chain .FinalPanel onto it, so I need to confirm that and make it so if it doesn't. I prefer a field on the driver to having ExitWhen return the lines or take a ByRef. Those lines are only captured later, when the handler fires, so a return value would be read too early. Reading the field after Drive finishes removes the outside variable. The cost is that FinalPanel stays Nothing if the exit condition never matches, which is the same as the old Lines = Nothing.

The in-between steps stay in each test as they are: the FrmInitializeTestParameters selection with OptAllTests and CmdOk, the "Are you sure" message, FrmUserConfirmation, and any extra questions. Handlers still have to be registered in the same order as before, because the driver probably matches them in sequence. ChooseTestFolder and ChooseConsumableFile register two handlers each, in the order the old code did. The callers to convert are UploadFile and the rejection theory in this file, UploadFolder in the test-upload tests, and the selection/no-cancel rule test, whose exit condition is BtnTestUpload.Visible.

Nothing about behaviour should change, so the existing tests are the check. UploadFile must still return the panel that contains "Consumable(s) Upload Completed.". The rejection cases must still get exactly one line equal to their Message once LvwErrorList has items. The folder tests must still see "Test Parameters Upload Completed.". If a condition never matches, the test should hang or fail the same way it did before, not pass with an empty panel.